After hardware initialization, the module's first timer wait returns almost immediately instead of lasting its requested delay. An event is left latched from initialization. Initialization should leave no events pending, so that the first wait after startup behaves like every later one.

InitializeHardware currently only calls CommonReg.ApplyAllRegs(ActiveDriver, true), which writes every register to the hardware. The timers get written with a zero count, so they expire at once and latch their events. Nothing clears those events afterwards. A caller that enables the Timer mask, generates a timer event with some delay and then waits therefore sees the stale latch, and the wait returns early. The clean fix is to write -1 to CommonReg.Event right after applying the registers. That clears whatever was latched during the write, in the same way the register set's own event initialisation clears events. Changing how the timers are applied would probably be more invasive than clearing afterwards, and the clear has to come after ApplyAllRegs, not before it.

The test should pin two things. First, after startup the event word read at Memory[0x460] is 0. Second, with the Timer mask enabled, GenerateEvent(Timer, 0.05) followed by WaitForEvent with a 3000 ms timeout succeeds, but only after about the delay. I'll check at least 45 ms on a Stopwatch, leaving a little slack for timing jitter. The existing UserEvent/Timer2 checks then follow unchanged.